When the download dialog (FrmMDL) refuses to load a customer's panel because a template or another panel is already open, the user sees the message. After dismissing it under Mono, the dialog goes away but the other windows stay disabled and the shell is stuck. The refusal should close the dialog cleanly on Mono as it already does on .NET.

Today, when gTemplateExeOpen or gPanelExeOpen is -1, FrmMDL shows the I18N 293 or 294 message box and then calls Me.Hide(). On .NET, hiding a form that was shown modally ends the modal loop. On Mono, Hide makes the form invisible but the windows it disabled stay disabled, so the application looks frozen. frmMDLAdd has the same pattern and gets the same treatment.

I will set Me.DialogResult to Cancel in both branches instead of hiding the form. That ends ShowDialog in the standard way on both runtimes, and the caller gets Cancel, which fits a refused load. Re-enabling windows by hand would be fragile, so I am not doing that. The Else path that loads the panel stays as it is. A test should open the dialog while gTemplateExeOpen or gPanelExeOpen is -1, answer the message box, and check that ShowDialog returns Cancel and the main window accepts input again.